Buying the spinner speed upgrade in the relics shop seems to do nothing that lasts. After a restart the bought level may be lost, or a launched spinner may still move at the base speed. A purchase should persist across restarts and visibly speed up the launch.

The path runs from UpGrade.RelicsUp_SpinnerSpeedUp, to the value the stage reads back as ObjPool.moveSpeedUp, to the Spinner's per-frame homing step. I still need to check where that chain breaks. Probably the purchased level is not reloaded after a restart, or the homing step divides targetPos by a fixed 25 and ignores moveSpeedUp. Whatever I fix, one test should pin the whole chain, so a break at either end fails it.

The test buys the upgrade 25 times from a fresh game and enters stage 1 with a single type-0 spinner. It asserts that moveSpeedUp reads 50. It then turns auto battle on and touches the spinner to launch it. After one frame it records the spinner's position and its targetPos, and after the next frame it measures how far the spinner moved. That distance must equal targetPos magnitude divided by 25 − 5 × 50 %, which is 22.5, to three decimal places. The unbought step is 1/25, so the test proves both that the level survives and that it shortens the launch. Using a single spinner keeps the lookup unambiguous.